The staff registration flow sends the wrong ID to the ID card page. It passes the bill's sub-account ID instead of the member's account master ID, so the card is generated for the wrong record. The mobile number should also reach that page in the encoded form it expects.

Right now the staff path sets RegType to "Staff" and builds a GenAuthIdCard URL. MobileNo is the raw acMast.MobileNo, URL-escaped. AcMastId comes from BillMastModel.BillMast.AcSubId. That value belongs to the bill, not the member, so the card page probably looks up the wrong account or finds none. I'll take AcMastId from AcMastModel.acMast.AcMastId, the record this page already reads the mobile number from. That keeps both parameters tied to one account object.

For the mobile number, I'll Base64-encode its UTF-8 bytes and then URL-escape the result. Escaping is still needed because Base64 can include '+', '/' and '='. Before relying on this, I still need to check that GenAuthIdCard decodes Base64 for MobileNo, and that any other callers that navigate there encode the number the same way. A null MobileNo or AcMastId would throw here, as it did before. A test should confirm that the query string decodes back to the exact mobile number and that AcMastId matches acMast.AcMastId.